When a worksheet function throws, the error window appears, but the cell then shows TRUE (ИСТИНА). A user can take that for a real result. The cell should show #VALUE! (#ЗНАЧ!) instead, and a test should hold this in place.

The unhandled-exception handler registered with ExcelIntegration calls ShowError on the exception and then returns true. Excel-DNA writes that return value into the calling cell, so a failed worksheet function leaves a boolean that looks like a real answer. The handler should return ExcelError.ExcelErrorValue instead. That is Excel's own marker for a failed calculation, and downstream formulas will pass it on as an error rather than use it as data. Returning a string or ExcelErrorNA would also look like a result, or would mean "not available" rather than "failed", so #VALUE! fits better.

The handler also has to keep showing the message, not just swap the return value. The registration test should call ExcelIntegration.UnhandledExceptionHandler directly with an InvalidOperationException carrying known text. It wraps the call in a ModalCloser so the error window is closed and its text recorded. It then checks that the result is ExcelErrorValue and that one of the windows it saw contains the exception message.